The causali presenze combo throws when it loads its data. EF Core 3.1 cannot translate either the excluded-code array or the zero-padded display text into SQL. The combo should list the current employer's codes, minus 100 and 101, with their padded labels, and it should stop failing.

Right now the query runs the whole projection against bo.PTabCauPres: the CodErogante filter, Not {100, 101}.Contains(a.Codi), and the display string that builds New String("0"c, 3 - len) in front of the code. EF Core 3.1 has no client-side fallback and cannot translate the inline array or the padded string, so the query throws at ToList before any row comes back. I'll keep the filter by CodErogante on the server so that only this employer's rows are read. After that I'll switch to AsEnumerable and do the exclusion and the formatting in memory. The alternatives would be rewriting the padding in a form SQL can translate, or pushing the exclusion down as two separate inequalities. Both take more work, and the table per employer is probably small, so it doesn't pay.

The repeated CodErogante check in the Where clause becomes redundant, but it does no harm. The existing comment points out that a code above 999 gives a negative count and throws. That still holds, because the formatting is unchanged. A test should open the combo for one employer and check three things: codes 100 and 101 are absent, 7 shows as "007 - ...", and no other employer's rows appear.